When an employee is loaded by code with FuncionarioBLL.Selecionar, the returned Funcionario comes back without its own code filled in. Name, salary, role, contact and address are populated, but callers cannot tell which record they got or use its code for later updates. The code should be populated and covered by the tests.

Selecionar reads the row inside a While retorno.Read loop. It copies Loja, CPF and the other columns into a new Funcionario, each wrapped in IIf(IsDBNull(...), 0, ...). It never assigns fun.cod, so the property keeps its default even though the query filters on the code. The fix is to read cod_funcionario with the same IsDBNull guard the other columns use. I'm fairly sure the select returns that column, since the record is looked up by it, but I'll check the column name in the query.

In FuncionarioTestes, the Bruna assertion should also compare bruna.cod against 2. For Ana, I'll call bll.Selecionar(1) once into a local instead of twice, and assert cod 1, the name, and an empty bairro. The existing check that Selecionar(99) returns a null nome stays as it is, which still covers the case where no row is found.